The four yearly tracking-error count columns (peak and low, off and max) never bind to their column objects. Their values come through as missing, while the neighbouring yearly columns and the CntYearMtgbsTeRrateP count bind correctly. The four counts need to resolve against the table's actual column names so that the yearly count figures are available to code that reads them.

In the column-initialisation block, each typed field is set by looking up base.Columns with a string name. The sibling yearly columns use the "TeRrate" spelling: YearTeRratePlOff, YearTeRratePlMax, YearMtgbsTeRrateP, and the count CntYearMtgbsTeRrateP. The four count lookups for CntYearTeRatePhOff, CntYearTeRatePhMax, CntYearTeRatePlOff and CntYearTeRatePlMax use "TeRate" instead. If the table's columns follow the same spelling as their neighbours, those lookups find no column and the fields are left unbound. I still need to confirm how the columns are actually defined.

I'll change only the lookup strings to the "TeRrate" form. I'll keep the C# field names as they are, because other code probably refers to them, and renaming them would spread the change with no benefit. I'll search the project for column definitions or schema text that uses the "TeRate" spelling for these four, in case the definition side is the inconsistent part. A test should build the table and assert that each of the four fields is non-null after initialisation and maps to a column of the expected name.